Answering a card in the flashcard quiz currently moves it through the Leitner revision boxes, just as in a study session. Quiz answers should only mark the card as revised or not revised. Study sessions should keep their Leitner behaviour, so quizzing does not disturb spaced-repetition progress.

Right now ChangeLearnAndRevision ignores context. A good answer calls RegisterFlashCardForRevisionToGoodAnswer and a bad answer calls RegisterFlashCardForRevisionToBadAnswer, whether the card came from a study session or a quiz. So quiz answers shift cards between Leitner boxes. The service already tracks the open session in _currentSessionListFlashCards. The simplest discriminator is whether flashCardId is in that list. If it is, the card keeps the Leitner path. Otherwise it goes to UpdateFlashCardForQuizStatusToRevised or UpdateFlashCardForQuizStatusToNotRevised. A null list also counts as "not in session", so with no open session the answer is treated as a quiz answer. That behaviour needs documenting in a summary comment.

The quiz view model gets an explicit quiz parameter on navigation. Only when the run is not a quiz should its finish step fetch the folder study score and pass it to the summary. Tests should pin both branches. A session card's good and bad answers must move its box. A card outside the session, including the case with no session open, must only change its quiz status.